Player.SetControls takes eight arguments. These include a movement vector and two boolean flags that every caller fills with Vector3.zero and false. That makes test and sample calls noisy and hard to read. Callers should be able to pass only the attack, secondary and jump inputs they actually use.

Today SetControls has eight parameters: a Vector3 movement, six booleans, and jump. The horse sample calls it twice and passes Vector3.zero plus two unused falses each time. The same pattern shows up in the GameTest.Controls helper, which always sends Vector3.zero and false, false in those positions. Nothing in these callers ever supplies movement or the two trailing flags, so they carry no information here. I plan to drop them from the signature and keep five inputs: attack, attack-hold, secondary, secondary-hold and jump. Callers that pass jump by name, like the jump: true call in the sample, still need edits, because they pass the dropped arguments positionally.

Positional callers need careful checking. The first argument used to be a Vector3, so I have to update every call site to the new order. Otherwise the compiler rejects it or the booleans shift into the wrong slots. Any other SetControls callers in the project still need a look. For tests, the sample's sword-swing check should still report InAttack as true, and the horse jump should still leave the rider attached.